The "Intro" sound in the demo scene is meant to play from the start and fade out over three seconds. It now needs to fade only once the player walks into its zone. The demo should still show this sound playing and then fading when the player gets there.

In the demo setup, "Intro" is built from a PlayerAudioSource and a StopaudioTrigger. Its group is created with playOnAwake on, and the trigger's audio is pointed at the same source. StopaudioTrigger now fades in OnTriggerEnter or OnTriggerExit, and only when the collider's attachedRigidbody is the player's. Because of that, the Intro object needs a trigger collider or it never fades. I add a BoxCollider, set isTrigger, size it to 2×4×4 and move the object to x = 3 so it sits apart from the origin. Giving the BoxCollider its own child object would also work, but that would put the collider on a separate GameObject. Keeping it on the object itself is simpler.

The group still plays on awake, so the sound starts at the beginning as before. The fade waits until the player enters. Tests should check that the volume stays at full before entry, then falls to about half partway through the fade, then stops.